When inner items are synced into the view editor, the existing-hotspot branch looks the item up by name twice, casts it, and routes it through the shared outerItem variable. The lookup is redundant and the cast clutters the code. The branch should read cleanly while keeping the same behaviour.

Right now, for each innerItem, the code calls ViewEditorComponent.FindItemByName(innerItem.Name) once to test for null and again to check whether the result is a Hotspot. On that branch it calls FindItemByName a third time, casts the result to Hotspot, stores it in outerItem, and copies Input, Output and DataType onto it. I can fold the type test and the cast into one pattern match that binds a local, matched, and assign the three properties to it directly. That drops the third lookup and the explicit cast, though the first two calls stay. I'm not reusing outerItem for this. It is only needed to carry the newly created Hotspot into AddItem.

Whether outerItem is read after the if/else still needs a look. If it is, that branch now leaves it unassigned, which could change behaviour or fail definite assignment. I'll also confirm the language version supports pattern variables. A test should check that an existing Hotspot of the same name gets its Input, Output and DataType updated and that nothing new is added. When the name is missing, a new Hotspot should be added. When a non-Hotspot item has the name, it should be left alone.